In the InstantShare email-sent confirmation dialog, the envelope icon assignment carries an explicit cast to System.Drawing.Image on the skin bitmap lookup. The cast looks redundant and adds noise. The wanted outcome is a simpler assignment that shows the same icon.

Right now the dialog setup assigns `_EmailOutboxPBox.Image` from `OneVoiceSkin.Skin.GetBitmapByID("is\\is-envelope.png")` and wraps the call in an explicit `(System.Drawing.Image)` cast. The method name suggests it returns a Bitmap, probably `System.Drawing.Bitmap`. That derives from Image, so the assignment compiles without a cast as an implicit upcast. The cast only adds clutter and may trigger a redundant-cast warning. I want to drop it and leave the rest of the localized text setup as it is.

Before I do, I still need to check the declared return type of `GetBitmapByID`. If it returns `object` or some skin-specific type, removing the cast would break the build, and the cast would have to stay. Nothing else has to change with this. Behaviour should be identical: the picture box still gets the same envelope image. So no new test is needed beyond confirming the project builds and the icon still appears in the dialog.